WindowsFormsSynchronizationContext does nothing at present. Its constructor, Post and Send are all empty, so any work handed to it is silently dropped. Code that marshals calls back to the UI thread needs Post to run work later and Send to run it and wait, on the thread that created the context.

Right now WindowsFormsSynchronizationContext is only a shell. Both Post(Action) and Send(Action) have empty bodies, so callers such as ChannelWindow, which now imports this type by alias, get no marshalling and no execution at all. Callers need the action to run on the thread that built the context. Post should return at once and Send should block until the action finishes. I'll have the context create a hidden Control in its constructor and read its Handle straight away, so the window handle exists on the creating thread. Post can then use BeginInvoke and Send can use Invoke. If the handle were created lazily, an Invoke issued from a worker thread before first use would fail, because no handle would exist yet.

There are edge cases. The context has to be built on the UI thread, because a context built on a worker thread would bind to a thread that has no message loop. Calling Send from the owning thread runs the action inline. Nothing disposes the control yet, which probably needs a look. A test should check that Post runs the action on the creating thread without blocking the caller, and that Send runs it there and returns only after it completes.